The shop button on the bottom panel does nothing when tapped. It should open the shop window and show both the boost items and the time-warp items, each with its price, title and free-use count. Without this, players cannot reach any shop offer, including the free ad boosts.

Today OnBtnShopClick in BottomPanelProxy has an empty body, so tapping BtnShop opens nothing. The shop window is expected to hold two child groups, BoostGroup and TimeWarpGroup. Each should list rows built from the shop item table, with boost rows kept separate from time-warp rows. The group classes are gaining a constructor that takes the group's GameObject, and a SetData method that creates one row per item and only refreshes rows that already exist. I open the window with PopupManager.Popup(EWindow.SHOP, true), take its transform from UIManager, and look up both children. I create each group only the first time, with ??=, and keep it in a field. Later clicks just call SetData, so rows are not duplicated and the items list is not rebuilt each time.

The TopPanel's time-warp window creates its own TimeWarpGroup the same way, so the two stay independent. A test should click BtnShop and check several things. A boost row shows its dollar price, and a free boost row shows "FREE". A time-warp row shows its title and a free count such as "3/3". Using the free button closes the shop.